In the CAIXA 240-position CNAB remittance record, the guarantor's (sacador/avalista) registration number is right-aligned and padded with spaces up to 15 positions, while the payer's number is zero-padded. The field is numeric, so the bank may reject or misread these lines. The guarantor number should be left-filled with zeros, the same way as the payer's.

Right now the record builder writes the guarantor's inscription type, then one of two things. If mySacador_Avalista_Tipo_Inscricao is NAO, it writes a literal of fifteen zeros. Otherwise it passes mySacador_Avalista_Numero_Inscricao to Texto.Pegar_Texto_Largura_Fixa with width 15, fill character ' ', side Esquerda. That right-aligns the number and pads it with spaces. The comment says this was deliberate, "not zero-filled like the payer's", but the field is numeric, so leading blanks break it. The fix is small. I change the fill character to '0' and keep the width and side. Width 15 must stay, because it matches the literal in the NAO branch. I also update the comment.

The same pattern exists in another CAIXA C240 builder and in the SOFISA C240 segment, so I change those the same way to keep the layouts consistent. A test should use a guarantor with a CPF or CNPJ shorter than 15 digits and check that the output is zero-prefixed to exactly 15 characters. It should also check that the NAO case still gives fifteen zeros and that the total record length does not change. A number already 15 long should pass through unchanged.